Entities in a town cannot hold other entities. A pen, for example, cannot own the animals inside it, and that link is lost when a saved town is loaded. Entities need a way to know their holder and to restore links to other entities after a load, once every entity exists. They also need a way to be moved to a new world position whether or not they have a view yet.

Today EntityBase has no notion of a holder. Loading creates each saved entity in order through EntityBase.Create and then starts them all, so an entity that names another in its saved data may be deserialized before that other exists. I'll add a settable Parent, plus a virtual AfterDeserialize(JsonObject) that does nothing by default. The loader keeps each created entity paired with its saved object and calls AfterDeserialize on every one after all are created, still while Loading is true and before Start runs. Resolving references inside Deserialize would need a lazy-lookup or ordering scheme, and this second pass is simpler.

ViewObjectWorldPosition gains a setter. It moves view.transform when there is a view and otherwise writes position, which mirrors the getter, so moving a child before its view exists still works. EntityDataActual returns the raw entityData, because the virtual EntityData may be overridden to report something else. Subclasses such as the pen probably need to save and restore child references. A test should check that an entity whose saved data names a later-saved entity finds it in AfterDeserialize.